Lab re-check date handling is cluttered with casts that add nothing, which makes it hard to read and review. The same pattern appears in the PACS and ECG fragments. I want these spots simplified without changing behaviour: the re-check request and the row updates must work exactly as before.

In the date panel's task, the code posts to /LisPageControler/checkAgianYjApply with czy, applyId and checkTime. Only after that post completes does it set CreateDate on every CheckList row whose Id equals applyId. To get there it casts RenneZa.His.Common.His.his to RenneZa.His.Common.His before reading HospitalCode, and it casts each row to dynamic before reading Id. The Dao code already reads RenneZa.His.Common.His.his.HospitalCode with no cast, so that cast is probably redundant. Within namespace RenneZa.His.YiJi.Fragments.LIS, the shorter Common.His.his should resolve to the same member, unless a nearer namespace called Common shadows it. That still needs a look.

Dropping the dynamic cast on a.Id compiles only if CheckList's elements are already dynamic or typed with Id. I'll confirm that and keep the loop variable dynamic. I'm leaving the post-then-update order and the comment alone, and I'm making the same cleanup in the PACS and ECG files. A test should check three things: czy still carries the hospital code, every matching row gets the new date after a successful post, and no row changes when the post throws.